When no record has a positive score, the rank board never shows any leaderboard entries. The score upload is skipped, and so the download never runs either. Players who have not scored yet should still see the leaderboard around them, so the board should not stay empty.

At present the method builds `_score` for the level `_lnum`. It calls `SteamLeaderboardsUI.UploadScore` only when `_score != 0`. The call to `DownloadScoresAroundUser(m_leaderboardName + _lnum, 9)` lives inside the upload's callback, so the download depends on an upload having happened. The existing comment even states this: with no positive score, no download happens. That is exactly the gap. A player with nothing to submit gets a blank board.

The smallest fix is an else branch that calls the same `DownloadScoresAroundUser` with the same board name and count of 9. I would rather not move the download out of the callback for every case, because in the upload path it should still wait until the new score has landed. I also need to update the comment so it says the code only downloads in that case.

A test should check two things. A zero score should trigger exactly one download with no upload. A nonzero score should still download only through the upload callback.